The end-to-end game tests do not yet exercise several server-driven flows: forcibly taking over a rival's city after paying its toll, selling an owned city from the board to cover a tax the player cannot afford, building a landmark on a city that already has its three buildings, and going bankrupt in a team match and then quitting after being shown the honour penalty. The match-entry helper can only start an individual game. Tests covering these jobs are wanted, including a team-match path, so regressions in these dialogs, cash transfers and ownership changes are caught.

Right now the test class reaches a match through EnterMatch, which always clicks the IndividualGame button under ChooseGametype. That is fine for the existing fights, but it means nothing covers a four-seat team match. The smallest widening is an optional parameter, type, defaulting to "IndividualGame" and appended to the button path. Existing callers stay untouched, and the team test passes "TeamGame". I prefer this to a second helper that would duplicate the hall, room and order-card sequence.

The first new test chains three jobs in one match, so each step can set up the next one. I need the rival to own a city before I land on it. So while the rival is active and waiting to roll, I enqueue dice of 4 and 6. If the rival is still on the start land after my roll, I enqueue them again. I then buy lands[2] through OccupyBuild and wait until it has four levels. For the forced takeover I wait up to 60 seconds for lands[10] to belong to the rival, roll onto it, and check the ForceOccupy dialog. Its price should read twice Price[0] and its toll Toll[0], both formatted with GameUIControl.GetMoneyStr so the test does not rely on a string format of its own. After I confirm, the server cash must move by exactly 2·Price[0] each way. The client's CityAction owner must become my PlayerController, and the rival's displayed cash must match the server.

For the tax, I drop my server cash under the lock to one below Price[0] of Cell(4). That should force the bankrupt dialog. I pick "BMFC", touch the city's cell on the board, and wait until the Sure collider is enabled. Then I expect the land to be unowned and my cash to equal Price[0]-1. That value only holds if the sale credits the full price and the whole tax is then taken. I am inferring the server's rule here, and the assertion will confirm or refute it. The city must also lose its client owner.

Last, I return to home for the landmark. The price label must equal Price[4], and building sets Levels to contain 4 and IsBuild[4]. I set MaxBout to the current Bout before confirming so the match ends right after, and LeaveMatch can clean up.

The team test sets Honour to 100 and asserts four seats. It queues chance card 30002, a fine, rolls onto Cell(9), and lowers my cash to 5000 before confirming the card, so the fine exceeds it. I choose "PC" and expect seat.Bankrupt plus the OthersBankrupt label formatted with ConstString.PLAYERBANKRUPT and my name. Quitting from BankruptQuitGame must first show "-20" honour. The test comment reads that as a hundredth of the table's 2000 winnings, which is worth pinning exactly. Confirming returns to ChooseGameTypeState with seat.Left, and Back1 reaches the hall.

Edge cases are mostly timing. The rival's turn may already be past when I try to steer its dice, hence the conditional enqueues. Lowering cash happens under TestServers.Host.Sync so it does not race the server thread. Each test clears Host.Exceptions first. The team test tolerates only the known exception from AwardItem.OnDisable and asserts no others.